In ConsultaPatrimonio, the local flag that decides between querying a single portfolio and summing its linked portfolios is named as if it marked a parent portfolio. In fact it holds the child-portfolio result. The misleading name invites wrong edits. It should be named for what it means, with no change in behaviour.

ConsultaPatrimonio starts a boolean named isCarteiraPai as true. When portfolio is not 0, it assigns the flag from carteira.IsCarteiraFilha(). When the flag is true it takes the single-portfolio branch, the one that calls ConnsultaUltimoDiaProcessamentoMes. So "Pai" (parent) actually carries "is child", and a comment had to explain the inversion. I rename the variable to isCarteiraFilha and leave the initial value and the condition exactly as they are. Portfolio 0 and child portfolios still take the single branch, and non-child portfolios still sum over their linked portfolios. I also rewrite the comment so it explains why the flag starts true rather than apologising for the name.

The flag is local, so nothing else in the file needs to change. A test should confirm the branch choice is unchanged for three cases: portfolio 0, a child portfolio, and a non-child portfolio.